The generated entity classes in VALTANIA.Domain.EFDAL.Entity, such as imagen_mesa, plantilla_tarjeta and tipo_descuento, convert the System.Enum field argument to their own FieldNameConstants by routing it through object first. They do this in the explicit nHydrate interface members GetMaxLength, GetFieldType, GetValue and SetValue. The intermediate cast adds nothing and clutters the code. The conversion should be written plainly and consistently across all entities, with no change in runtime behaviour.

Today each explicit implementation takes a System.Enum and casts it with (FieldNameConstants)(object)field. The plantilla_tarjeta file writes it as ((object)field), which is the same cast with extra parentheses. The object hop is unnecessary. System.Enum is a reference type, and C# allows an explicit unboxing conversion straight from System.Enum to any enum type. So (FieldNameConstants)field compiles, and at runtime it unboxes exactly as the two-step version does. I am dropping the intermediate cast everywhere instead of introducing a helper or a generic method. The pattern is a single expression repeated per entity, and a helper would add indirection without removing any real logic.

Behaviour should be identical. GetFieldType, GetValue and SetValue already check field.GetType() against typeof(FieldNameConstants) and throw before casting, and those checks stay as they are. GetMaxLength has no such guard. A mismatched enum with a different underlying type there still throws InvalidCastException on unboxing, just as it did before, and a null field still throws NullReferenceException when unboxed. The same edit has to be applied to every generated entity so the style stays uniform, and the generator templates probably need the same update or regeneration will bring the old form back. A test should call each interface method through IReadOnlyBusinessObject or IBusinessObject with a valid FieldNameConstants value and check the results match the strongly typed overloads. It should also pass a foreign enum and check the same exceptions as before.